In `GetLabel`, the local that holds the looked-up label set is named `array`, which says nothing about what it holds. I want it renamed so the method reads as label lookup by `EExpress` type, with no change in behavior, so readers don't have to puzzle over the name.

`GetLabel` calls `_labels.TryGetValue(index)` and gets back something with `HasValue` and `Value`, probably a nullable wrapper around a fixed set of strings. It then switches on `EExpress` and picks slot 0 for `SET_LABEL`, 1 for `SET_USER_LABEL` and 2 for `SET_DEFAULT_LABEL`. The local is called `array`, which names the container's shape rather than its meaning. I'm renaming it to `labels` so it reads as what it is: the label variants for that index.

This is a pure rename inside one method. The lookup, the null default for an unknown index or type, and the index mapping all stay as they are. The variable is local, so no callers or other files need to change. Existing tests of `GetLabel`, if any, should still pass unchanged. Anything new would only need to confirm that each `EExpress` value still returns the same slot and that unknown inputs still return null.